The visual scripting nodes disagree on the context type that `Execute` and `ExecuteInternal` take. The base class uses one Blackboard type and the overrides use another, so the overrides do not bind. Every node should take `RenriNo.Blackboard<DataID>` so the project compiles and dispatch works.

Today `GeneralVisualFunction_Comparelong.ExecuteInternal` takes `RenriNo.Blackboard<RenriNo.DataID>`. The base `Execute` in `BRARARIO.VisualScripting` takes `Core.Blackboard<DataID>`. `ExecuteInternal` is declared `override`, so its signature has to match the virtual it overrides exactly. I'm moving the base `Execute` onto `RenriNo.Blackboard<DataID>`. With that done, the node's parameter should use the same plain `DataID` form. If `DataID` resolves to the same type in both places, the explicit `RenriNo.` qualifier is probably just noise. If it resolves to a different type, the override breaks. Writing it as `DataID` everywhere keeps the node in line with the base class.

Other nodes probably have the same `ExecuteInternal` shape, and each one needs a look. In every file, `DataID` has to resolve to the intended type. Some files need a different using directive: one drops `using RenriNo.Serialization`, which is worth checking for ambiguity. The test is simply that the project builds with every override bound. Calling `Execute` on a node should also reach its `ExecuteInternal`.